The glottis struct stores the upper and lower glottal opening areas in a field named `MIn`. The name does not say what the values are, so the painter, the dialog text and the tests that read them are hard to follow. These areas need a descriptive name. The loop counter in the time-step handler is also misleadingly called `time`. Behaviour must stay exactly the same.

The fixed two-element array at offset 504 holds the computed fold opening areas. Index 0 is the bottom (drawn in blue) and index 1 is the top, as the painter's label reads. The area is computed from the fold length, the rest positions and a sinusoidal amplitude. Nothing about `MIn` conveys that it is an area. I'll rename it to `glottisArea` and keep the FieldOffset and size as they are, so the layout stays unchanged. Probably this is the better choice over adding a wrapper property, because every caller already indexes the fixed buffer directly.

Every reader has to follow the rename: the area computation, the glottis painter, both txtGlottisData formatters, and this test's time-step check. Other files should get a search for leftover uses. In btnTimeStep_Click, the uint counter `time` shadows the meaning of the glottis `time` field, so it becomes `steps`. The loop still runs 16 times. The test should keep pinning that one click advances time by 0.0032 and changes the top area.